In the battle AI script interpreter, the opcodes that test conditions on an enemy rank (bcode 0a and 0b) only check the requested rank index against our own rank count. When the enemy has fewer ranks than we do, the script can evaluate a rank the enemy doesn't have. These opcodes should treat such a rank as absent, like one beyond our own count, so AI decisions stay correct.

Each of these opcodes reads a rank index (aiwk_aa), a value and a 2-byte jump target, and advances tadr by 5. Then, only if aiwk_aa < my_retu_cnt, it sets mwk11 (1 for the enemy-reading cases) and calls bcode08_make(aiwk_aa) before deciding whether to jump. The comment above bcode09 says 0a and 0b use that same my_retu_cnt bound even though they read enemy ranks. So when the enemy side has fewer ranks, an index between ene_retu_cnt and my_retu_cnt passes the check and enemy data past the last real rank gets used. I'm not sure what bcode08_make does with that slot; that still needs a look.

The fix is to also require aiwk_aa < ene_retu_cnt in the 0a and 0b branches. I'm keeping the my_retu_cnt check rather than swapping it out, since bcode08_make is probably also fed our own rank data there. When either bound fails, the existing fallthrough applies: the 5-byte advance and no jump. bcode09 reads our own ranks, so it keeps its single bound. I'll update the comment to match. A test should have the enemy with fewer ranks than us and check that 0a/0b on an index in that gap neither jump nor call bcode08_make, while valid indices behave as before.